In the LorraVan COM wrappers, each color property getter builds a throwaway local Leadtools.RasterColor named tmp. It exists only to pass into the RalteRex.RasterColor constructor. The wrappers should read more directly and consistently, while returning exactly the same colors to COM callers.

The ForeColor and BackColor getters here follow the same two-statement pattern as the other wrappers. They take a System color from _theObject, wrap it in a Leadtools.RasterColor held in a local named tmp, and then construct and return a RalteRex.RasterColor from that. The local adds nothing: it is used once and never inspected. I'll fold it into a single expression, so each getter constructs the library color inline and passes it straight to the interop constructor. The same pattern sits in the Color, TransparentColor, Color1 and Color2 getters in the sibling wrappers, and I'll apply the same edit there so every color accessor reads alike.

Behavior should not change. The same two constructors run in the same order on the same input. The setters stay as they are, including the existing comment that a null value throws when ToColor is called on it.

I'm not introducing a helper method. Each getter is one line, and a shared conversion function would add indirection for little gain. A test only needs to confirm that reading each color property still returns a RalteRex.RasterColor matching the underlying object's color.